When ledger detail lines are saved, each value is pasted straight into the INSERT text. Narrations only survive because their quotes are doubled by hand. Amounts and ids are turned into text by the running process, so their format depends on the machine's settings. A narration with unusual characters, or an amount formatted with a comma as the decimal mark, can make the statement fail or store the wrong figure. The wages detail save has the same problem. Detail values should reach the database as values rather than as SQL text, so that saving works whatever the content or locale.

Right now the detail save loop builds one INSERT per line into TransLedgerDetails by joining strings. It writes TransHeadNumber, TransSerialNumber, the two ledger numbers, CustomerNumber and MemberNumber as raw numbers. It wraps TransNarration in quotes after SqlText doubles any apostrophes and turns null into an empty string. It writes ReceiptAmount and PaymentAmount through Convert.ToDouble. Then it runs the statement with BLDataAccess.ExecuteNonQuery. The trouble is that every value passes through text first. A double concatenated into a string follows the current culture, so on a machine that uses a comma as the decimal mark the VALUES list gains extra commas. The statement then breaks or shifts columns. The narration depends entirely on the hand-rolled escaping being right. The wages detail save elsewhere has its own copy of SqlText and the same concatenation pattern.

I want the values to go as parameters. The data layer as I use it here offers AddParameter and ExecuteProcedure. It probably has no helper for parameterised ad-hoc text, so I route the statement through sp_executesql. I add a small internal static helper, ExecuteParameters, that takes the statement and a params array. It builds the declaration string @p0, @p1 and so on, mapping int, short and byte to int, long to bigint, double to float and anything else to nvarchar(4000). It passes @stmt, @params and each value, turning null into DBNull, and it reports success when ExecuteProcedure returns non-null. I keep it internal and on this class so the wages save can call it too, and both copies of SqlText go away. I'd rather not widen BLDataAccess itself for one pattern.

The reconcile date stays inline through BLCommon.UnboxDateString, since that helper already produces the SQL fragment, null handling included. I'll leave it as is for now. The narration keeps its old behaviour of storing an empty string for null, via ?? "". The amounts now go in without Convert.ToDouble. If their declared type is not double, the helper declares them nvarchar and SQL Server converts the text. I need to check that their types map sensibly and that the conversion doesn't bring back a locale problem. I also need to confirm that the true flag on the first AddParameter call resets any leftover parameters. Otherwise a second row would inherit the first row's list. The error still comes back through BLDataAccess.objErr, which the loop already copies.

Tests should cover several things. A narration containing apostrophes and non-ASCII text should round-trip unchanged. Fractional amounts saved under a comma-decimal culture should read back with the same values. A null narration should store as empty. A multi-line save should assign serial numbers 1..n and stop at the first failure, with objErr set.